Several call sites wrap values in explicit casts that do nothing, because the values already have the target type. Examples are the item counts from GetItemCount and driver client indexes. The casts add noise and hide the real types. Remove them without changing behaviour.

In CheckToolBoxItem, the toolbox count and the per-tool counts in the loop over codes 8 through 18 are each wrapped in an int cast around GetItemCount. The sibling call sites in ActiveItemButton and DriverUnit do the same kind of cast: GetItemCount in ActiveItemButton, and driverData.clientIndex and GetMainDriverEquipClientIndex in DriverUnit. These casts are probably redundant because the methods and fields likely already return int. Before dropping them, I need to confirm that GetItemCount really returns int. If it returned a long or float, removing the cast would not compile. The cast on the argument, (CRSystem.eItemCode)i, stays because it converts the loop counter to the enum.

The same cleanup belongs in CarDynamicData, where enum-to-same-enum casts on eCarClassType can go. Subtracting an int from an enum already yields the enum type in C#, so userCarClassType-1 needs no wrapping. Nothing should behave differently. A compile plus a quick check that the toolbox labels still list owned tools is enough.